Several methods in the formula engine and related code assign a freshly built object to a local variable only to return it on the next line. The locals add noise and trigger analyzer warnings, so they should be dropped with no change in behaviour.

In this file, `VelririxFormula.From` constructs a `VelririxFormula` from the formula string and the `errorLoggingEnabled` flag, stores it in `velririxFormula`, and returns it. `BuildParser` does the same with `velririxGrammarParser` after wiring up the lexer and `CommonTokenStream`. Neither local is read anywhere else or touched between assignment and return, so returning the `new` expression directly is equivalent. I am not changing the lexer setup or the conditional `RemoveErrorListener` call; only the tail of each method changes.

The same cleanup is going into other files too: inlined temporaries in a view model's `IsDirty` and the sync status deserializers, a pattern-matched `is bool ignores` in place of a double `GetProperty` call, and removal of a redundant `IList<T>` cast in the repository. There is no new behaviour to test. The existing tests that parse formulas through `From` should pass unchanged, and that is enough.